When a rule action's template contains a configuration-item ".All." placeholder and the placeholder replacement runs without a configuration item type, it dereferences a null type id and the action fails. In that case the ".All." tokens should be left as they are and the action should not crash.

The placeholder replacement takes a nullable configurationItemTypeId. The ".LastAssigned" branch already dereferences it with !.Value. The ".All." branch is entered whenever the template contains prefix + "{" + typeName + ".All.", and it then calls GetConfigurationItemIdsOfType with configurationItemTypeId!.Value. For the call with a null type id, whether this throws depends only on what the template text happens to contain. That branch also returns the rendered list directly and skips the final return, so entering it has wider effects than one replacement.

I will add configurationItemTypeId != null to the ".All." condition. Tokens in the null-typed case then stay untouched and flow on to the normal return. I will also rewrite the comment to say this. The ".LastAssigned" branch likely needs the same check, but that still needs a look. A test should run the null-typed call on a template with an ".All." token and check that no exception is thrown, the token stays in the output, and the typed call still renders the list.